Several local variables in the app's view models and pages have throwaway names: `res`, `dd`, `result1`, `t`, `r`, `li`, `eid1`. A couple of methods and properties are also misnamed, such as `uPRead` and `SunXiangItems`. That makes the payment and reading code hard to follow. The names should say what each value holds, and behaviour should stay exactly as it is.

In this view model the name `res` is used twice for two unrelated things. In `InitAsync` it holds the gua example returned by `GetGuaExample`, and `Conclusion` is read from it. In the Alipay branch it holds the relative route string that is joined to `StatisticalEntity.BaseUrl` and opened with `Launcher.OpenAsync`. The catch block calls its exception `dd`. I'll rename these to `example`, `route` and `ex`. The two `res` variables live in separate methods, so they never clash, but the shared name is still misleading. This is a rename only, so the nearby comments stay accurate. A null reading still throws when `Conclusion` is read, and the browser is still launched without waiting for a payment result. I'm not touching either behaviour.

Some renames reach other files. The page that calls `uPRead` and `SetexampleId` has to use `UpRead` and `SetExampleId`, and any XAML binding to `SunXiangItems` probably needs the new `ShuXiangItems` name. A stale name in a binding fails silently rather than at compile time, so that needs a look. In the save path, the unused `uq1` and `u1` results, and the unused `Postnotification` result in the page's permission request, can become bare awaits. There is nothing new to test. A build plus a quick check that the zodiac picker still fills and the payment page still opens should confirm nothing changed.